When saving, weak references in object lists and dictionaries are handled wrongly. List entries are always dropped, even when the referred object is also strongly referenced. Dictionary values are nulled because the check looks up the wrong key. Weak references to strongly referenced objects should survive saving intact.

Today the list pass removes every entry that is an ObjectReference of type Weak, with no check of whether the target is kept alive elsewhere. The dictionary pass does check strongRefs, but with the reference wrapper itself as the key. strongRefs is probably keyed by the referred objects, so that lookup almost never matches and nearly every weak value gets swapped for a null reference. Both outcomes lose weak links that should persist.

I'll give both passes the same condition. A weak reference is dropped, or replaced by a null reference in the dictionary case, only when it is already null or its ReferredObject is not in strongRefs. Checking IsNull first keeps a null target from being used as a lookup key. I should still confirm what strongRefs is keyed by. Tests should cover a weak list entry and a weak dictionary value pointing at strongly held objects (both kept), at unheld objects (dropped or nulled, key kept), and null weak references.